The jobs roster test checks the hero hall only by whether its model container object is active. That passes even when no hero model is actually displayed. The test should confirm that the hall really shows hero models, and it should tolerate models that take a few frames to appear.

Right now, once the hall panel is open with three ranks and is not handling, the test asserts only that hall.m_mods.gameObject.activeInHierarchy is true. That proves the container is enabled. It says nothing about whether a model is loaded and visible. A hall with an empty container would pass, even though that is the regression we care about. The check is also a one-shot, but models probably load asynchronously after the panel settles, so a stricter immediate check could be flaky.

I'll wrap the condition in MainCity.StepUntil, which the test already uses to wait for the hall. The condition requires both the active container and m_mods.HaveModelShowing(). I'll reword the failure message to "the hall shows no hero models". I need to confirm that HaveModelShowing exists on the m_mods type and means a model is actually visible. The label, lock and name assertions after it stay unchanged.